The shop code still refers to an old currency name, ResourceTypes.Crystals, and imports a battle UI namespace it no longer uses. Now that the shared enum calls that currency Gems, the shop's refund totals need to follow the current names so the client builds and stays consistent.

In the shop controller, the code totals item build prices by resource type. Mana goes into _currentMana, and the premium currency goes into _currentCrystals under a case for ResourceTypes.Crystals. That enum name has moved to Gems, and the player extensions are switching their case labels to ResourceTypes.Gems as well. So this case label has to follow, or the switch probably no longer compiles. I'm keeping the local field _currentCrystals and the player.Crystals property as they are. Renaming them would spread into other code, and nothing needs that just for the enum rename.

The using for SollaRix.Client.UIScreens.Battle is probably unused now, and other files are dropping stale imports in the same way, so I'm removing it. I should still check that nothing in the file needs a type from it.

A test should confirm that a Gems-priced item adds its BuildPrice to the crystal total and not to mana. Mana-priced items should still go to mana.